The test helper that reads pages over HTTP (the one that pulls the page text, form fields, attributes and the form action out of the HTML) decodes HTML entities with `HttpUtility` from `System.Web`. That ties a plain HTTP test client to the ASP.NET server assembly, which the test project should not need. The helper should decode entities with what the networking namespace already provides. The result has to stay the same: accented messages, `&amp;` in action URLs, and decoded textarea and attribute values. The treasury tests depend on those values.

The page wrapper decodes entities in four places, all through `HttpUtility.HtmlDecode`. The first is `Texto`, which strips tags and then decodes. The second is the textarea values collected for the form. The third is the attribute values parsed in `Atributos`. The fourth is the form action that `Accion` resolves against the page URL. That is the only reason the file imports `System.Web`. Everything else it does (regex scraping, `Uri`, `HttpResponseMessage`) lives in `System`, `System.Text.RegularExpressions` and `System.Net.Http`. An HTTP client test fixture should not pull in the ASP.NET runtime assembly, so I'd rather drop the dependency than add a reference to make it resolve.

The code suggests a replacement directly. `System.Net` is already imported, and `WebUtility.HtmlDecode` takes a string and returns a string, so each call swaps one-for-one and the `System.Web` using goes away. I'm not writing my own small entity decoder, because numeric entities and the full named set are easy to get wrong.

On edge cases, the optional value group in `Atributos` yields an empty string for bare attributes, and decoding that stays empty. Action URLs rendered by WebForms may carry `&amp;` in query strings, and they must still decode before `new Uri` combines them. Server messages such as "Datos registrados con éxito" may arrive as `&#233;` or a named entity, and `Texto` must still match them. The raw `Html` is untouched, so the `__doPostBack(&#39;...` regex in the treasury test keeps working.

The existing treasury tests should pin this down. They cover the success message, the movement number read through `Texto`, field values through `Valor`, and posting to the resolved form action.